StashPanelPresenter needs to subscribe to and unsubscribe from native events on game objects such as StashPanelModel. Today the interop layer has no way to do this. Without it, the presenter cannot react to filter changes and similar notifications, and the stash panel stays incomplete.

NativeMember already lets me call native members on an object by looking them up by name. Call<TClass> takes the member name, the return type, a void** argument array and the parameter type names. Object and String build on it to marshal a result back. Nothing covers event accessors, though. Adding or removing a handler in IL2CPP means calling add_X or remove_X with a single native delegate argument, and the presenter parts now need this for events like OnFiltered on StashPanelModel.

I'll add a small helper next to String, Accessor<TClass>. It takes the object, the accessor name, the delegate's native type name and an already-converted handler. It puts the handler's pointer into a one-slot stackalloc array and calls Call<TClass> with "System.Void". Each event's add/remove body would otherwise repeat the same three lines. I keep delegate conversion with the caller, because only the caller knows which Il2CppSystem delegate type to use. A null handler would pass a null pointer. A test should check that add followed by remove leaves no subscription firing.